When the player moves left and tiles wrap around, the lights don't follow. The tile whose lights should switch off stays lit, and the tile that should light up stays dark. Moving backward should shift the lit tile along with the player, like moving forward does.

In the backward-scrolling branch, the code moves the tile at TileIndex - 1 to sit one tileWidth left of the current tile. It then turns lights off on WrapIndex(TileIndex - 2) and decrements TileIndex. Finally it turns lights on for WrapTileIndex(TileIndex - 1). After the decrement, that last index is the old TileIndex - 2 again, assuming WrapTileIndex wraps over the same tiles array as WrapIndex (worth confirming). So the code switches one tile off and straight back on, and the lit tile never moves. Lights are anchored on the wrong side of the index.

The fix is to anchor the lights on TileIndex + 1. Before the decrement, I switch off the tile at the old TileIndex + 1. After the decrement, I switch on the tile at the new TileIndex + 1, which is the old current tile. The lit tile then moves left by one, in step with the index. I use WrapTileIndex for both calls so the two lookups agree. This probably mirrors what the forward branch does with its lights, and I'll check that branch so both directions use the same offset.

Edge cases are the wrap at index 0 and at the last tile. A very short tiles array is another, where the old and new neighbour could be the same tile. A test should step left across the wrap point and check that, after each step, only the tile at TileIndex + 1 has its lights on.